The paint quote calculation and the electrical-installation document helpers in Commerce no longer compile against the current shared types and persistence signatures. Room area, product coverage and waste percentage are no longer values the arithmetic accepts as plain doubles. Several transaction callbacks and document reads also drop the caller's cancellation token, so a cancelled request keeps running its database work. The project needs to build again, quotes must come out exactly as before (same litres, packs and totals), and cancellation should reach every database call these operations make.

The quote routine builds a per-product aggregate: for each room it adds area times coats to a running surface and area times coats divided by the product's coverage (Rend) to a running litre figure. It keeps products in first-seen order in ids, then adds the waste percentage g and buys packs per product through PtPacks. It then sums surfaces for the accessory step and for the undercoat rooms (those with Under set), and sizes the undercoat from the first product flagged Undercoat. All of this is written in double, but r.S, Pr(...).Rend, sous.Rend and q.Waste are read as if they convert to double on their own. They probably no longer do, most likely because they are now decimal, which C# will not convert to double implicitly. So the compiler rejects the assignments, the lambdas in the Sum calls and the divisions.

The smallest fix that leaves the arithmetic alone is an explicit (double) conversion at each point where one of these values enters a double expression. The other option is to move the whole computation to the fields' own type. That would change the rounding behaviour of the litres and waste maths and ripple into PtPacks, which takes a double quantity. I don't want a type migration hidden inside a build repair. Casting at the read keeps the 20 m² × 2 coats ÷ 10 m²/L = 4 L example giving 4 L. The casts also have to go inside the Sum selectors for mc and murRobinets, because Sum over decimal would give back a decimal and fail the double assignment just the same.

The second problem is cancellation. The calibration and quote-save callbacks end with a closing "})" and pass no token to the executor, so the operation can't be cancelled from outside once the transaction starts. I'll pass ct as the executor's last argument, the same pattern the forwarding members in the companion partial already use: ExecuteAsync(..., tx => ..., ct).

The electrical helpers ElAllAsync, ElCurAsync and ElNumberAsync call DocsAsync, DocAsync and tx.LockAsync without a token. Elsewhere DocAsync is called with a tracking flag and a token, as in DocAsync<TdItem>(tx, "pt.tint", id, true, ct). So here I use the five-argument form with false for a read-only fetch, and give DocsAsync and LockAsync the token too. One thing I have to check: these helpers are static and their signatures as they stand take no CancellationToken. So ct must resolve to something in scope, or the signatures need a token parameter and every caller has to pass one. I need to look at this before I trust the build, and I should not assume it already resolves.

Edge cases in the quote stay the same: a product repeated across rooms is still summed before packing, and the undercoat still only runs when q.Under is set, murRobinets is positive and an undercoat product exists. Converting decimal to double can lose precision in the last digits. For areas, coverages and percentages that should be harmless, but if PtPacks rounds litres up to whole packs, a value right on a pack boundary could in principle shift. That deserves a test.

Tests should check that a quote with two rooms sharing one product gives the same litres and pack cost as before: area × coats ÷ coverage, times 1 + waste/100. They should check that undercoat litres use only rooms marked Under, and that with no undercoat product the step is skipped. For cancellation, a pre-cancelled token passed to the calibration and quote-save operations should stop them before they commit. An electrical number allocation under a cancelled token should fail instead of taking the series lock.